Hiding a helicopter does not fully hide it when its far-distance model is active. The far model stays drawn, and a later quality switch can turn a renderer back on while the helicopter is meant to be hidden. Hidden helicopters should show no body model at any quality level. A later show should restore the model that matches the current quality level.

The visibility setter calls ShowOrHideTransformations with Body and the rotors, but BodyFarest is not in that list. The existing comment says that hiding leaves the far model's renderer as the quality switch set it. The quality-level change sets BodyFarest.renderer.enabled and Body.renderer.enabled from QualityLevel alone and ignores _visible. So a hidden helicopter at Farest keeps its far body drawn. A quality change while hidden can also switch Body's renderer back on, assuming ShowOrHideTransformations works through renderers, which is worth checking.

I want both renderers to depend on visibility and quality together, in both places. In the setter, after ShowOrHideTransformations, I set BodyFarest's renderer to value && Farest and Body's to value && Nearest. In the quality switch, I use _visible in place of value. The Body override has to come after ShowOrHideTransformations so it wins. Both blocks stay guarded by BodyFarest != null, so helicopters without a far model behave as before. A test should hide the helicopter at Farest, change quality, show it again, and check that only the matching renderer is enabled at each step.